When graduation results are synced against the list of student IDs, a student is treated as being in the list whenever their ID appears anywhere in the joined string, even inside a longer ID. A student with ID "1" is wrongly counted as present when only "12" is in the list. That flips EducationalResultCode to "2" and assigns the wrong ChangeType. The membership check should match whole IDs only, so each student's pass/fail state reflects the list accurately.

In this Former class, the code has already built changeStudentStr with each ID wrapped in dashes, in the "-a-b-" form. The membership tests, however, call IndexOf with the bare studentGraduate.StudentId. That is an unanchored substring test. A short ID that sits inside a longer one counts as present. When GraduateCode drives the DirectFail path, that false match sets EducationalResultCode to "2". The later branches then choose DirectSuccess, ActiveFail or ActiveSuccess using the same flawed test.

The delimiters are already in the string, so the smallest fix is to search for "-" + StudentId + "-" in every check. I could split the string into a HashSet, which would be cleaner. But the same pattern appears across several sibling classes, and a small, uniform change keeps them consistent and is easy to review. I am applying the same edit to the other graduate classes and updating their comments, which currently describe the bare search. Whether the string really ends in a trailing dash here still needs a check where it is built. Without that dash, the last ID would never match.

Edge cases: an ID with a dash inside it would break this scheme. An empty StudentId would turn the search into "--". That string only appears if the joined list contains an empty ID, so such a student no longer matches when the list is non-empty, as it always would have before.

A test should build a list holding "12" and check that student "1" is treated as absent. It should also check that "12" is still treated as present and that the first and last IDs in the list match.